Two copies of the point-to-triangle distance math exist. The contact probe has one, and the mesh distance helper has its own closest-point routine. They could drift apart and report different distances for the same geometry. One shared implementation is wanted so both places agree.

The contact probe already has PointTriangleDistanceSquared. It finds the nearest feature of the triangle (vertex, edge or face) and returns the squared distance that callers compare with tolSq. The mesh distance helper loops over triangles and calls its own private ClosestPointOnTriangle, a Voronoi-region routine, then takes the sqrMagnitude of the offset. Both compute the same quantity in two places. A fix to one would not reach the other.

I'll widen the probe's method from private to internal and have the mesh helper call CamoNetContactProbe.PointTriangleDistanceSquared directly. Then its private closest-point routine can go. I don't make it public, because it only needs to be visible inside the assembly. The helper keeps its min-over-triangles loop, still starts from float.MaxValue, and still returns the square root. A test should check that mesh distances stay the same for points nearest a vertex, an edge and a face. It should also cover degenerate triangles.